When the invoice search on the BusquedaFacturasTDC screen fails, the user gets no clear explanation. The failure escapes the button's asynchronous handler instead of being reported on the screen. The screen should show a readable error box titled for the invoice search and then re-enable its controls, so the user can try again.

The screen's UI tests must keep up with this. A failed search should still fail the test, and the test should report the error's text. The test must not sit behind an open modal box until it times out.

Today BtnBuscarFacturas_Click is an Async Sub that awaits ProcesarFacturasUsingConcurrentRanges3 on Task.Run with no guard. If that throws, the exception comes back through the WindowsFormsSynchronizationContext and ends up as an Application.ThreadException. The user sees nothing useful, and HabilitarControles is never reached. The form change wraps the await in a Try and shows a MessageBox with the exception's message under the caption "Error al buscar facturas". After the Try, HabilitarControles runs either way.

That breaks the test harness's way of noticing failures. Abrir currently adds a handler to Application.ThreadException that stores the exception in the instance field fallo. Buscar rethrows it while pumping with DoEvents. Once the form catches the error itself, fallo stays Nothing. The MessageBox is also modal, so the DoEvents call that runs the continuation blocks inside the box's own message loop. The test would then sit there until the two-minute limit, or hang. The handler was also never removed, so each call to Abrir stacked another one on a global event. I drop the field and the handler.

The export test already shows the pattern I want. It uses a Windows Forms Timer at 200 ms, whose ticks still fire inside a modal loop. The tick finds the first open form that is Modal and is not BusquedaFacturasTDC, walks its controls and acts on them. I lift that into two shared helpers. Dialogo finds that modal form. Controles returns a control's descendants depth first through a recursive SelectMany, replacing the inline breadth-first queue. The export test's Save-dialog lookup then becomes a call to each. Its First() conditions on the ComboBox type and DropDown style, and on the "Save" button text, stay the same. Only the traversal order differs.

Buscar gets its own timer, started before the click and disposed by a Using. When a modal box appears, the tick joins the texts of all the box's controls with spaces, appends the box caption, stores the result and closes the box. The pump loop asserts that this stored message is still Nothing, which turns the error text into the failure message. Closing the box matters: it lets the handler continue to HabilitarControles instead of leaving a window open for the next test. Because nothing in Abrir or Buscar touches instance state anymore, both become Shared.

There is an edge case I want to check. The loop tests its exit condition, LblStatus reading "Listo" with the button enabled, before the assertion. If HabilitarControles sets "Listo" during the same DoEvents in which the box is closed, the loop could end before the assertion runs. I need to look at what HabilitarControles writes. A dialog that opens for an unrelated reason would also be captured and fail the test. That is acceptable, since a search should open none. The transfer-payments tests get a related safeguard: an assertion that the task completed, with a message suggesting an error box may be open, so a stuck modal shows up as a clear failure rather than a confusing one.

The tests should pin down three things. A normal search still reaches "Listo" with the button enabled and leaves no dialog open. A failing search fails the test with the error text in the message, not after the timeout. The export test still finds the Save dialog's file-name combo box and Save button through the shared helpers.